In Story mode, the level-fail screen draws its image with the top 25 pixels cut off, as intended, but it also seems to reach 25 rows past the bottom of the texture. That leaves a bad strip at the bottom of the screen. The image should end cleanly at its own bottom edge.

In Story mode the fail screen draws failImage at Vector2.Zero using a source rectangle that starts at row 25. Its height, though, is the texture's full failImage.Height, so the rectangle runs 25 rows past the bottom of the texture. Those extra rows come from outside the texture. Depending on the sampler, they probably show as a wrapped or smeared band of the image's top rows instead of ending at its real bottom. The comment says only the top 25 pixels should be lost, so the height just needs to shrink by the same 25. I'll keep the crop and the position as they are and not switch to a destination rectangle, because scaling would change how the image looks.

The arena branch draws the whole image at (250, 80) with a null source rectangle, so it stays as it is. A texture shorter than 25 pixels would give a negative height. That is probably not a real case, but the asset still needs a look. A test should check that the Story source rectangle covers rows 25 through the last row of the texture and no further.